Player choice nodes in the dialogue tables are written out longhand as raw VD.NodeData initializers, unlike the Say and Act lines around them. Each one keeps a choice's text apart from where it leads, so it is easy to put the lines and targets out of step, and the tables are harder to read. Choices should be as short and clear to write as the other nodes.

Today a player choice is a VD.NodeData with isPlayer set to true, a comments array and a separate nextNodes array. Nodes 8 and 23 in this tutor dialogue are written that way. The MerchantNPC, the Rookie Engineer dialogue and EATestRobot do the same. Nothing ties the first comment to the first next node except position, so a reorder or an extra line can silently send a choice to the wrong node. Say and Act already live as small static helpers next to the tables. I'll add a matching Choose helper that takes pairs of line and next node and builds both arrays from them with LINQ. That means adding a using for System.Linq in the helper file. Pairing keeps each line next to its target, which two parallel parameters would not do.

I then swap every longhand choice for Choose. I keep the order and the -1 ends, so node indices and the trailing index comments stay correct. A test should build a choice and check that isPlayer is true and that comments and nextNodes come out in the given order with matching lengths. It should also check that tables like the tutor one still route node 8 to 2 and 6 and node 23 to 24 and -1.